Several names in the thread-watching and image-cache manager say the opposite of what the code does, which makes it easy to misread. `LiveThreadItem.TimeInc` is called when a read finds new posts, and `TimeDec` when it finds none, so the names don't say which way the poll wait moves. A variable called `lastAccess` holds the last write time. The doc comment on the image folder says it is resolved relative to the executable, which appears not to be true. I want names and comments that match the behaviour, with behaviour unchanged and callers such as tests updated.

The read loop checks `newCount` after each read. If new posts came in, it calls `readItem.TimeInc()`. If nothing came in and the item is still in `_threads`, it calls `readItem.TimeDec()`. An existing test calls `TimeDec` thirty times and expects `DefalutSec` to equal `SettingManager.NicoHeehaw.LiveMaxThreadTime`. So "Dec" makes the wait longer, up to a maximum. "Inc" most likely shortens it, so an active thread is polled more often. The names describe poll frequency while the field they touch is a duration in seconds, and that is the source of the confusion. I will rename them `TimeShorten` and `TimeLengthen`, which describe the interval itself. Only the names change. The bodies, including the `BbsType.Net` branch, stay as they are.

The same kind of drift shows up elsewhere. In the image-cache cleanup, the cutoff date is called `remove`. The value from `File.GetLastWriteTime` is stored in `lastAccess`, even though the comment just above stresses that age is measured by write time, not access time. I will rename `remove` to `cutoff` and compare `File.GetLastWriteTime(file)` to it directly, dropping the misleading local. The comparison stays a strict less-than, so the 7-day example in the comment still holds. In the thread-list rebuild, `list2Str` collects the URLs that stay watched and then decides which old items are disposed. `liveUrls` says that directly.

The summary on `getImageFolder` claims the folder is resolved relative to the executable. I believe it is resolved from the location of the framework assembly, NicoHeehawFramework.dll, which can differ from the host executable's folder when the library is loaded from elsewhere. I still need to confirm this against the method body before rewording the comment. Only the comment changes, not the lookup.

These are public methods on `LiveThreadItem`, so every caller of `TimeInc` and `TimeDec` has to move to the new names. That includes the test project, where the max-interval test calls `TimeDec` in a loop. There may be other call sites in other assemblies, and I still need to search for them. I am deliberately not keeping the old names as obsolete aliases: the misleading names are the problem, and the compiler will point to every caller. The existing test should keep pinning the important behaviour, now under `TimeLengthen`: repeated lengthening saturates at `LiveMaxThreadTime`. A matching check that repeated `TimeShorten` stops at the minimum would be worth adding once I confirm which setting holds that bound.